Several identifiers in the WinUI project are misspelled: "Cinfig" where "Config" is meant, "Updata", "Creat", "Caledar" and "drap". The names are hard to search for and read badly. They should be spelled correctly everywhere they are used, and behaviour should not change.

This admin form saves the backup path and the exit-on-close preference. It does so by calling WinUIConfig.SaveBakCinfig and SaveIsExitCinfig, and those write the "BakPath" and "IsExit" app settings. The misspelling lives in the method names themselves, in WinUIConfig. So I rename the declarations there to SaveBakConfig, SaveIsExitConfig and SaveMainFrmConfig. While I am in that file I also fix RunAutoUpdata and CreatForm, and the comment that names SaveIsExitCinfig. Every caller then has to follow, including this form's two call sites.

I rename outright and leave no old-name forwarding methods. The config methods are internal and the spelling is simply wrong, so keeping aliases would only preserve the noise. The setting keys and the values written stay as they are, so existing config files still load. The test suite reaches some members by string, such as the "_drapToolBtn" field set through SetField. Those strings must match the renamed fields, or the tests fail at run time rather than at compile time. So I should grep the remaining files for each old spelling, and the existing backup and drag tests should still pass under the new names.